Every analyser's "answers a query" test repeats the same setup by hand. It books an order for a barcode and assay, starts the program under a machine name, plays the analyser's ASTM query session with a header, the query and the "L|1|N" terminator, then collects what the program sent back. This sequence is copied into several test classes with small variations, so a fix to the sequence has to be made in each copy. I want each query test to state only the machine, the header, the query, the order and the expected reply, with one shared definition of the exchange.

Right now each AnswersQuery test does four steps in a fixed order. It calls Serial5.Order with a machine name, barcode and assay. It opens a ProgramRun in a using block. It calls Serial5.Astm with a header, the query and "L|1|N". Then, while the run is still open, it calls Serial5.TakeOrders. The Serial5f theory, the Evolis_Max fact and the DxH_800 fact all do this, and the Serial5x2 and Serial5x4 theories do it again. The only things that differ are the machine class, the machine name (sometimes the class with dots replaced, sometimes the class itself, sometimes a fixed code like "EVOQ"), the header, the query, the barcode and the assay.

I'll add a static helper to Serial5, QueryJob. It takes exactly those six values and returns the string TakeOrders produced. It has to keep the order of steps: book first, then run. TakeOrders has to be read inside the using block so the program is still alive, and the return sits inside that block, so disposal happens after the read. The terminator "L|1|N" is the same in every caller, so it belongs in the helper instead of being a parameter. The header is not the same everywhere ("EM", "EVOLIS", "DXH", "HOST"), so it stays a parameter.

I considered having the helper take an assertion callback, or doing the asserts itself. But the callers check different things. Some only use Contains. Others also require the reply to end with EOT (\u0004). Returning the raw string keeps the helper neutral, and each test keeps its own asserts exactly as they are now. The machine-name mapping stays with the caller as well, because it isn't uniform: Serial5f passes machineClass.Replace('.', '_'), while the x2 and x4 classes pass the class unchanged.

The other test classes need the same rewrite to use the helper. Each test should keep asserting what it asserts today and nothing more: the expected O record, plus the trailing EOT where that is checked now. If the tests still pass unchanged after the rewrite, the helper reproduces the old sequence faithfully.